On placeholder buttons, a click does not reliably reach the CUIOnClick that the screen configured. The medal exchange is one case: pressing a goods cell should bring up the confirmation dialog, and confirming should send TIFANA_STORE and update the medal count. Clicks need to go to the same handler the screens set up.

Right now CUIButtonClickAnimation links its own CUIOnClick through LinkOwnOnClick, which takes the first element of GetComponents<CUIOnClick>(). It does this in Awake and again on every click in CallUIOnClick, because a placeholder was thought to get its CUIOnClick only later. The screens, though, configure the handler through GetComponent, and a placeholder hands out its CUIOnClick that way. My guess is that the GetComponents path does not return that same configured instance. If so, onClick ends up on a handler nobody configured, and re-linking on every click keeps replacing the right one with it.

So I will link once in Awake with GetComponent<CUIOnClick>(), which is the same call the screens use, and drop the re-link from CallUIOnClick. That removes LinkOwnOnClick. I should check whether any button really gets its CUIOnClick only after Awake, since that case would no longer be picked up at click time. The CUIButton wiring stays as it is. A test should open the medal exchange, press a cell, and check the dialog appears. It should then confirm and check that TIFANA_STORE is sent with the right COMMODITY_ID, the server's medals and goods change, and the medal label updates.